The regrouping dual-multipliers section manager wraps every prefab and clone instantiation in a trailing `as GameObject` cast. The instantiation call already returns the type of what is passed in, so these casts add nothing. They clutter the long setup and carry-animation code, and they read as if the result might come back as some other type. I'd like the instantiation sites in this manager to read plainly and rely on the typed return value. Nothing in how the section looks or plays should change: the same objects spawn, in the same places, with the same parents and counts.

This manager creates many objects through Unity's Instantiate. In InitGameVariables it creates the menu background. It then creates the walking path, the white box, the hundred, ten and one pads, the sum line, the plus sign, the tips, and the three compose objects. Next come loops that spawn petals, flowers and flower binds for each addend and augend digit. Later, regrouping adds a freshly instantiated flower or flower bind to the addend tens or hundreds list, and the carry is counted from how far that list grows. The move-animation code clones every item in the addend and augend lists into m_moveFlowerArray. The result-display code copies the SumOneNum and CarryNumOne children of the white box as text templates. Every one of these calls ends in `as GameObject`.

The cast is dead weight. Unity's generic Instantiate overload returns the same type as its argument. A GameObject passed in comes back typed as a GameObject, so `as GameObject` converts nothing and can never produce null on its own. The `.gameObject` arguments in the number-display code are GameObjects by construction. The list elements being cloned are what the code already calls transform and GetComponent on, so they are probably List<GameObject> entries. The prefab fields are probably declared as GameObject, and I still need to confirm that for each one: m_bgForMenuPrefab, m_walkingPathPrefab, m_whiteBoxPrefab, m_hundredPrefab, m_tenPrefab, m_onePrefab, m_linePrefab, m_addPrefab, m_tipsPrefab, the three compose prefabs, m_petalPrefab, m_flowerPrefab and m_flowerBindPrefab.

I am dropping the cast rather than switching to an explicit `(GameObject)` cast or spelling out `Instantiate<GameObject>`. Both alternatives keep the same noise for no gain. Relying on type inference leaves the calls short and lets the compiler check the types. It also removes a quiet failure mode. If a field were ever retyped, `as` would turn a mismatch into a null and a later NullReferenceException somewhere in the layout code. Without the cast, the assignment simply fails to compile. m_bgPrefab is assigned straight to a sprite, so it is not instantiated and is out of scope.

The edge case I have to rule out is a field declared as the base Object type. In that case inference would return Object, and the assignment to a GameObject field or local would stop compiling. The compiler catches that immediately rather than at runtime. If any field turns out that way, the right fix is to declare it as GameObject, not to bring the cast back. Otherwise runtime behaviour is identical. The clones, their positions and scales, their SetParent calls, the names given to ComposeTen, ComposeHundred, ComposeThousand, SumNum and CarryNum, and the list-growth arithmetic behind the carry values all stay exactly as they are.

Nothing outside this file needs to change. The surrounding logic stays untouched, including the indexing that assumes m_moveFlowerArray is empty before the addend loop and the carry computed from m_addendTenArray.Count and m_addendHundredArray.Count. I am only editing the expressions on the right of the assignments and inside the Add calls.

For verification, the project must compile cleanly, since that is what proves every instantiated source is GameObject-typed. After that, I'll play through levels that exercise ones, tens and hundreds carries. I'll check that the pads, petals, flowers and compose buttons appear where they did before. I'll check that the move animations still clone every item, and that the sum and carry numbers show the same values.